The chart property objects in Editors.PropertyObjects, such as the chart series class with its category and data values, still refer to the old PHI-prefixed observable collection type from WPFHelpers.Collections. That collection type has been renamed under the RENRIVAN prefix, so these editors no longer build against the current helpers library. Update the series and chart configuration code to the renamed collection. Change tracking, undo/redo, cloning and saved-project serialization must behave exactly as before. While there, drop using directives these files no longer need.

The series class keeps two collections of ChartValue, categoryValues and dataValues. Both are serialized under the data member names "CategoryValues" and "DataValues". It creates them in its initializer and exposes them through the DataValues and CategoryValues properties. Those setters raise SetChanging/SetChanged unless an undo/redo or category removal is in progress. After deserialization, a null collection is replaced through those same setters. CompareCategoryValues and CompareDataValues compare against another collection of the same type. All of these are typed as PHIObservableCollectionWpf, so every declaration, constructor call, parameter and property type has to move to the renamed collection in WPFHelpers.Collections.

The cleanup path detaches handlers from both collections before walking their items. It currently calls UnregisterOnCollectionChanged with categoryValues_CollectionChanged and dataValues_CollectionChanged. I plan to detach these with a plain "-=" on the standard CollectionChanged event. That is the ordinary INotifyCollectionChanged mechanism, and it does not depend on a helper method that I would have to check still exists on the renamed type. The property-changing hooks still go through UnregisterOnPropertyChanging, so I need to confirm the renamed collection still offers that method with the same signature. I also want to check that wherever these handlers get attached, they are attached as a normal event subscription. Otherwise the "-=" would quietly fail to remove them, and the old collection would keep calling back into the series after it is removed. Removing a handler that was never added is harmless, so a null-guarded "-=" covers the case where nothing was subscribed.

I could add a compatibility alias or a thin subclass with the old name instead. That would keep two names alive for one type and hide the dependency, so a straight rename across the editors is cleaner. The same rename is needed in the chart configuration classes: the Series and Categories fields and properties, SetCategories and IsCategoriesEquals, SetSeries and IsSeriesEquals, the casts in the clone paths, and the post-deserialization defaults. It also reaches the DataGridColumn collection in the table property object and the grid items in the language editor. Other files that touch these collections will probably need the same treatment and still need a look.

Serialization is the edge case I care most about. The DataMember names do not change, so the member keys in saved projects stay the same. The collection type's own data contract name and namespace could still differ after the rename. I need to check that existing saved configurations still deserialize into the renamed type, and not into null. The null-fallback in the deserialization hook would then mask that failure by silently creating empty collections.

The clone paths cast with "as". If Clone on the renamed collection returned something of another type, Categories or Series would become null without any error. I will confirm that Clone returns the renamed type itself.

Several using directives look unused, including WPFHelpers.Commands here and various Kernel, Editors and AvalonEdit namespaces in the sibling files. I will remove them only after the build confirms nothing in those files depends on them.

A test should load a project saved before the rename and check that series names, category values and data values survive. It should also check that cloning a chart configuration yields non-null Categories and Series with equal contents. Finally, after a series is removed or cleaned up, modifying its former collections should no longer trigger its CollectionChanged or changing handlers.